The runtime data inspection index code that pins its arrays for raw serialization, deserialization and hashing uses pointer locals named `__eptr` and `__arrayPtr`. These names are hard to read and say nothing about which array is pinned. The double-underscore prefix also clashes with C#'s convention of keeping such names for compiler use, and the same array gets different names in different methods. I'd like these locals to have clear, consistent, descriptive names so the unsafe blocks are easier to review. Serialized bytes, deserialization results and hash values must stay exactly the same.

The class writes and reads its tables as raw memory. In the serialize path it writes the length of `_elementPositionsByCoverageMarkerIndex`. If that length is greater than zero, it pins the first element with `fixed` and writes `Length * Marshal.SizeOf(typeof(IndexedRdiElementPointer))` bytes. It does the same for `_elements`, writing `arrayCount` entries' worth of bytes. Deserialize mirrors this: it allocates each array from the stored count, pins it and calls `ReadBytes` into it. The hashing method pins `_elements[0]` and hashes `StoredCount` entries' worth of bytes.

The logic is fine. The problem is purely readability. Every pinned pointer in the serialize and deserialize paths is called `__eptr`, whether it points at the coverage-marker position table or at the data point array. The hashing method calls its pointer to `_elements` `__arrayPtr`. A reader has to look at the right-hand side of each `fixed` to learn what is pinned. The leading double underscore is a style C# keeps for its own use, so it looks out of place in hand-written code.

I'll give each pointer a name tied to the array it pins: `positionsPointer` for `_elementPositionsByCoverageMarkerIndex` and `elementsPointer` for `_elements`. The hashing method will use `elementsPointer` too, so one array has one name everywhere. I'm leaving the rest of each statement alone: the casts to `byte*`, the `Marshal.SizeOf` byte-count arithmetic, the `Length > 0` guards and the choice of `arrayCount`, `_elements.Length` or `StoredCount` as the multiplier. The code suggests other tidy-ups, such as pulling the repeated pin-and-write pattern into a shared helper or moving to span-based APIs. Those would change how the byte counts are computed and passed around, in code whose on-disk format matters. That is a larger, riskier change than a rename, and it can be judged on its own later.

There are no new edge cases, because only local identifiers change. `fixed` locals live only inside their statement, so none of the new names can clash with fields or with each other. The section that writes `_elementPositionsByTransientId` sits between the two renamed blocks in serialize and deserialize. It probably has its own pinning code, and it still needs a look so its pointer name fits the new scheme if it uses one. No other file should need to change, since nothing outside these method bodies can see these locals.

For verification, the compiled behaviour should be identical. A round-trip test can cover this: serialize an index, deserialize it and compare contents. A test should confirm that the serialized byte stream matches the current output for a known index. It should also confirm that two indexes with equal contents but different capacities still hash the same, as the comment in the hashing method promises. An empty index is worth including as well, because there both `Length > 0` guards skip their `fixed` blocks.